The extensible string enum classes in the generated models have doc comments saying "values not listed here are kept rather than rejected". For enums that list no values, that is misleading, since nothing is listed at all. Their FromStringOrDefault bodies are also indented wrongly. The comments should describe what these enums really do, and the formatting should be consistent across all models.

Right now each of these nested enum classes, such as SdkInterfaceEnum and SdkUiTypeEnum here, or TypeEnum, HttpMethodEnum and StatusEnum elsewhere, has a summary that says unlisted values are kept rather than rejected. That reads as if there were a known set. These classes know no values, though: FromStringOrDefault just returns null. So the comment should say outright that no values are known and every string is kept as read. I'll use one wording for all of them so readers of the generated code and IntelliSense get the same message everywhere. The `return null;` line also sits at the brace's indentation instead of one level in, so I'm fixing that too.

This is purely comment and whitespace, with no behaviour change. The same pattern recurs in many model files across namespaces such as Payment, Transfers, Checkout and BalancePlatform, so every occurrence needs the same edit. Enums that do list known values should probably keep the old comment, and I still need to check that the template or generator treats empty and non-empty enums separately. No test behaviour shifts. A build and any existing serialization round-trip tests should simply still pass.